The diary window no longer works against the current database. It still looks up, saves and deletes entries in the old Chinese-named diary table and columns, which the schema now calls User_Diary, Diary_Date and Diary_Info. So a day's note cannot be read back, saved or deleted. The date detail line has two more faults. The solar term lookup gets the date in a format it probably does not expect. The flag from ifGr is shown as holiday or workday, but it says whether the date is in the Gregorian or Julian calendar. All three should work correctly.

Right now the form builds Diary_rq as a where-clause fragment of the form 日期='yyyymmdd. It uses that in three ways: as the lookup key for GetInfo against 记事信息表, as the start of the delete statement, and, with a closing quote and pipe, as the first field of the record passed to Save_Data. So the key handed to GetInfo and Save_Data is not the plain date but a bit of SQL, and the table and column names are the old ones. Related forms are being moved to English table names and pipe-separated field lists at the same time, so the diary form should follow that pattern rather than keep its own.

For reading, I pass the plain date string as the key to GetInfo on User_Diary, keyed by Diary_Date, and ask only for Diary_Info. The result is still split on "|" and avInfo(0) is still taken, so that part stays as it is. Delete still builds its own SQL, so there I keep Diary_rq as a fragment, just with Diary_Date, and the statement targets User_Diary. In the save path Diary_rq becomes the bare date. The record is that date, a pipe, then the note text, and it goes to Save_Data with Diary_Date,Diary_Info as the field list. The two meanings of Diary_rq in different routines are a little awkward, but each routine sets it before using it.

On the date detail, I build Solar_Date as yyyy-mm-dd for lSolarTerm. I should still check that lSolarTerm parses that format. ifGr returns 1 or 0 for the calendar, so the labels become 格里历 and 儒略历. Any other value still shows no label.

Tests should save a note, reopen the same day and get the same text back, then delete it and confirm the row is gone from User_Diary. They should also check that a date before the Gregorian reform is labelled 儒略历.